The tournament leaderboard script is cluttered with casts that add nothing. Instantiating the row prefab or the info table cell is always followed by an "as GameObject" or a "(GameObject)" cast, even though the call already gives back a GameObject. This is noise, and it makes readers wonder whether the cast guards against something. The same pattern appears in several other scripts. The goal is cleaner instantiation code that reads plainly, with the leaderboard and reward-zone info table built exactly as they are today.

In several places the leaderboard handler clones PrefabHolder into _element for each OpponentData in leaderboard.leaderboardList. It then parents the clone to _Grid, resets its local scale and calls SetHolder on its PositionTabHandler. The reward-zone info table does the same with InfoTableCell under InfoGrid. Every one of these Instantiate calls is wrapped in "as GameObject" or a "(GameObject)" cast. The generic Instantiate overload returns the same type as its argument. So if PrefabHolder and InfoTableCell are declared as GameObject, which the parallel edits elsewhere suggest, the cast is redundant.

The fix is to drop the casts and leave each call and everything around it as it is. I am not rewriting the parenting through transform.parent, even though one other script uses a reparent helper. Doing that here would change behaviour, not just tidy it.

One case needs a check. If either field were typed as UnityEngine.Object, removing the cast would not compile. I need to confirm both field types before relying on this. The same clean-up applies to the one-vs-one handler, the coin particle helper and the error popup. MainMenuManager and TournamentManager drop redundant casts of a different kind, where the operand probably already has the target type. For the TournamentManager ones I still need to check that localNotificationEndTime is an int, or the timer and notification calls will not compile.

There is no runtime behaviour to test. The check is that the project compiles without those casts. A quick test should show the leaderboard rows and info cells still appear under their grids at unit scale.